The battle-core base classes have no entry points for sending and receiving synchronized battle events: ready, execute, roll count and calculate. A networked mode such as arena needs these as overridable hooks in the shared battle flow, without changing single-player behaviour.

The base classes in BattleCore already expose virtual state such as IsPreparingReady and IsPreparingIncrementRollCount. Nothing lets a derived, probably networked, implementation send or receive the matching events. For this class I am adding virtual Send/Receive hooks: ready-execute, execute against target characters (receive only), increment roll count, and calculate. Calculate receives a roll count and an array of AttackResultDto. The overloads with and without a readyUid split the message that arrives from the peer from the local step that follows. The other battle-core classes get the same kind of hooks for guard, continue, next battle, absorb heart, burst cancel and arena results.

I make them virtual and have them throw NotImplementedException rather than making them abstract or empty no-ops. Abstract would force every existing single-player subclass to implement them. Empty bodies would hide a call that reaches the base by mistake. Existing paths never call these, so current behaviour should not change. A test should confirm that a non-networked battle runs without touching them and that a networked subclass overrides each hook it uses.